When the answers to the violence questionnaire fail to reach the service, because the service returns an error or the device is offline, the app still moves on. It shows the next violence type as if the answers had been saved. The user should instead see an error and stay on the current type, so that no answers are silently lost.

Right now EnviarEncuestaVF and EnviarRespuestasVF post the answers and deserialize whatever comes back. Any exception is caught and dropped, so both methods always complete normally. The caller can't tell a success from a failure, so it continues, and the screen changes lblTipoViolencia, for example from "Violencia Psicológica" to "Violencia Física", even though nothing was stored. The content text starts with "StatusCode: 2" on success and holds the service's body on failure. I'll return early on that prefix and otherwise throw an HttpRequestException after the try/catch. That covers both an error status and a failed request. The caller probably already turns an exception into its generic dialog, but that needs a look.

The test pins this down. With the app offline, tapping "Continuar" must show "Ocurrió un error interno", and after waiting, lblTipoViolencia must still read "Violencia Psicológica". Then a normal retry must still advance to "Violencia Física" and write the registro to the store.